The service-lookup method declares a `dynamic` local, sets it to null, assigns it the instance created from the service name, and then returns it. This roundabout shape obscures what the method does. It should read simply and return the created instance directly, with behavior unchanged.

The method first rewrites a "WebServices." prefix in ServiceName to "wsTrekkerWinServices.". It then asks the assembly that holds wsBase to create an instance of that type name, ignoring case. The result is stored in a `dynamic` local that was first set to null, and that local is returned. The local adds nothing: it is never read in between, and the null start value is always overwritten. I'll return the result of CreateInstance directly. The comments about the prefix mapping and about an unknown name giving null stay, since both still hold. The same cleanup applies elsewhere: the GetDataByQuery overloads assign to the dsCombo parameter only to return it.

Any difference in typing should be checked. Before, the value passed through a `dynamic` local. Now the return is CreateInstance's object result, converted to the method's declared return type, which I should confirm still compiles without a cast. Callers probably see the same value either way. A test should pin down two cases: a "WebServices."-prefixed name, given in mixed case, still resolves to an instance of the mapped type, and an unknown name still yields null.